The test scene's jelly block is just an ordinary board item whose type is set to Jelly. It lacks the hidden second child with a Spine that the jelly's spread animation plays and hides again, so a jelly spreading to a neighbouring item isn't modelled correctly. I want the jelly built with the structure its spread logic expects.

Today blocks[17] is a generic board item whose ItemManager type is set to Jelly. According to the comment I'm writing, StoneManager.SetJellyAnim expects more than that. While spreading, it hides the picture on "Item" and plays the Spine of its second child, which stays inactive until then. When that finishes, JellyState_Complete shows the picture again and hides the one Spine it finds among the children. With a plain BoardItem, "Item" carries its own SkeletonAnimation and the second child is not a spread Spine. The completion step could then probably hide the wrong Spine or never find the right one.

So I'll build the jelly in its own factory. It starts from BoardItem("Block_17", Jelly, Color_Null) with a StoneManager, strips the SkeletonAnimation from "Item" so it holds only a picture, and adds an inactive "Spread" child with a MeshRenderer and SkeletonAnimation at sibling index 1. Building a separate prefab is cleaner than patching blocks[17] inline next to the other blocks. A test should open a level with a single jelly, make a match far from it, and then check three things: two jellies exist, each jelly's "Item" is active again, and the board is full and still in the playing state.